Localizer lookups are written inconsistently across the tutorial guide code. Some places qualify the localizer with the full `GameCore.` namespace, even in lines whose `NaGuider` call beside it is unqualified. Other files reach the instance through `NLocalizer.single` rather than `get_single()`. Mixed forms make these call sites harder to read and search, and they get in the way of later cleanup of the localizer API. I want one consistent way of reaching the localizer everywhere. The guide dialogs must show exactly the same text as they do today.

In this guide class every dialog step pushes a localized string onto the guide board and then plays it with `talk_finish`. The strings are ids 630, 634, 643, 9000107 and 3000067. Each lookup is written as `GameCore.NLocalizer.get_single()`, yet `NaGuider` on the same line, which is a `GameCore` type as the player-list page shows, is used without a qualifier. That probably means the file already imports `GameCore`, so the prefix on `NLocalizer` is redundant noise rather than a disambiguation. I still need to confirm the import is there and that nothing named `NLocalizer` under `meltania` would capture the short name.

I'm dropping the qualifier rather than adding it to `NaGuider` as well. The short form is what the rest of the codebase mostly uses. It also matches the other guide files I'm touching in the same pass, such as the match-intro guide with ids 593 to 596 and 3000066, and the active-task guide with 627 and 629. In the same sweep the UI and manager code that reads `NLocalizer.single`, including `SkillInfoController` and `FacebookMgr`, moves to `get_single()`. That leaves only one accessor form to search for and maintain. On the player-list page, `GameCore.NaGuider` gets the same treatment.

I'm leaving the lookup calls themselves alone. Some steps use `get_element(id).get_info()` and others use `get_info(id)`. Unifying those could change behaviour if the two paths differ, and that is a separate question. The step logic, the `m_step` branches and the `talk_finish` callbacks also stay as they are. Verification is mainly a clean build with no ambiguous-reference errors. Beyond that, a run through the tutorial should push the same ids in the same steps and show the same text as before.